The columns of the chart's plot table are held in local variables named dc1, dc2, dc3 and dc5. The names say nothing about which column they hold, and the skipped number makes it look as if a column is missing. Readers should be able to tell each column's role from its variable name, and the table's schema and behaviour must stay exactly as they are.

While building dtPlotData ("PlotDt"), the code creates four DataColumn objects. They are "Day" (Double), "Value" (Double), "Date" (String) and "DayCount" (Int32), in that order, and each is added to the table. The locals are named dc1, dc2, dc3 and dc5. The jump from 3 to 5 suggests a fourth column was dropped at some point, so anyone reading the code has to check whether something is missing. I want to name each variable after the column it creates: dcDay, dcValue, dcDate and dcDayCount. That matches the cleanup happening elsewhere, where strTemp2 becomes strRecipients and similar renames follow.

The column name strings, their types and the order they are added in must not change, because other code probably looks the columns up by name or by index. Only the local identifiers change. They are local to this block, so it is enough to confirm that nothing later in the method still uses the old names, and the compiler will catch any I miss. I will leave the odd indentation on the dcValue Add line alone. No new test is needed beyond checking that the table still has the same four columns, with the same types, in the same order.